On Mono, choosing the OLE DB provider in the connection dialog fails because OleDb is not implemented there. The dialog should instead show the platform's error message where the file would go and stop the user from picking a file or confirming. Other providers must keep working.

When the provider combo changes, the handler hides every provider group, sets the quote characters, and shows the group for the chosen invariant name. For "System.Data.OleDb" it only makes oleDbGroupBox visible. On Mono, touching anything OleDb throws NotImplementedException, even just creating an empty OleDbConnectionStringBuilder. So the dialog cannot help the user there and probably fails later when the builder is used. I probe oleDbConnStringBuilder once while showing the group and catch NotImplementedException. On failure I disable accessFilenameTextBox, accessBrowseFileButton and okButton, and put ex.Message into warningOleDbLabelControl. I considered detecting Mono directly, but catching the real exception is more reliable.

Since okButton can now be disabled, I turn it back on at the start of every provider switch, so picking another provider afterwards works again. The connection-opening code also builds an empty OleDbConnectionStringBuilder up front. It has to leave it null and create it only on the OleDb path. Anything that reads DataSource from it probably needs checking for null. A test should switch to OleDb under Mono, expect the controls disabled and the message shown, then switch to another provider and expect okButton enabled.